The printer configuration wizard's designer code refers to inherited wizard controls by names that no longer fit them. The 2-pixel-high strip at the bottom is called a help button. The 56-pixel band that holds the printer image is called a footer. The container for the pages is called the wizard control. These names probably no longer match the base wizard form, which keeps the form from compiling or opening in the designer. Even where they do match, they mislead anyone reading the layout. The form should build, open in the designer and look exactly as it does today.

The generated InitializeComponent for this wizard touches four inherited controls. The first, wizardControl, gets wizardPage3 added to it and a size of 445×246. The second, helpButton, sits at (0, 308) with a size of 449×2, which is plainly a separator line and not a button. The third, footerImage, shows the printer21 resource at (390, 3). The fourth, footerPanel, is 445×56 and holds that image, so by its size it is the header band at the top of the wizard. Three of those names, all but helpButton, appear again in the SuspendLayout, BeginInit, EndInit, ResumeLayout and PerformLayout calls at the start and end of the method.

These names are wrong for what the controls are. They are probably also out of step with the fields the base wizard form now declares. I still need to check the base class to confirm it exposes mainPanel, etchedLine, topPanel and topPanelImage. If it does, this derived designer code refers to members that do not exist and the form will not build. The fix is to rename every reference to the names that describe the controls: mainPanel for the page container, etchedLine for the separator, topPanel for the header band and topPanelImage for the image inside it. Renaming the base back to the old names would only restore misleading names and ripple into every other wizard built on it, so I adapt this form instead.

I edit the names in place rather than letting the designer regenerate the file. Regeneration risks the designer dropping or resetting the overridden Location, Size and Image values on inherited controls that it cannot resolve while the names are broken. Every coordinate, size and the image resource stays exactly as it is; only the identifiers change. The Suspend/Resume and BeginInit/EndInit pairs need to be renamed consistently, otherwise layout suspension is left unbalanced. The backButton location and all wizardPage and panel setup are untouched. I should also search the form's code-behind for any use of the old names, which would need the same rename.

To verify, the project must compile. The form must open in the designer without errors about missing members. At runtime the header image should still sit at the top right, the separator should still be just above the buttons at y 308, and page 3 should still appear inside the main container.